The net channel server setup hard-codes its base port (6090) and net channel port (8884) as bare numbers. Elsewhere the back-channel port (8886) is also a literal. These device ports should come from one shared definition so the values stay consistent and are easy to find and change.

Right now the server configuration assigns m_uiBasePort = 6090 and m_uiNetChannelPort = 8884 directly. The other values are set beside them: the RTSP port 3049, an all-zero multicast address and a TTL of 16. A client-side connection elsewhere uses 8886 for the audio back channel, also as a literal. Nothing ties these numbers together. If a port ever changes, someone has to hunt down every literal, and a miss would quietly break the pairing between TX and RX. I plan to read the base and net channel ports from named members on Extio3Device, BasePortDedicatedNetChannel and ChannelPortDedicatedNetChannel. The back-channel connection gets the same treatment with ChannelPortForAudioBackChannel.

I'm keeping the change narrow. The RTSP port stays 3049 for now. The comment above still lists the fixed ports, which stays true as long as the constants hold those same values. I still need to check that the constants are 6090, 8884 and 8886, and that their types match the fields they feed. A test should confirm the configured server parameters keep those port numbers.